Several test classes each carry their own copies of the same helpers: getting a session id for a user, posting JSON to the test server, and logging in through the app's login screen. The copies have started to drift apart. The tests should share one definition of each, so that a fix or change to any of them happens in one place.

In OthersTests I have a private static Session that calls TestServer.Login and pulls "session_id" out of the result. MantraTests has the same one-liner. CreatePartyTests, LogTests and CreatePartyTests' Api helper repeat the same expression inline. Post helpers built on HttpClient with StringContent are also duplicated, and so are LogIn helpers that start the app, type email and password, and click LogIn. They have already diverged: LogTests also waits for the status overlay to close. The cleanest fix is to lift Session, Post and LogIn into TestServer and drop the local copies. The alternative is a shared base class, but these are separate classes that already call TestServer statics, so a static helper fits better.

Here I only delete Session and point the two getSessInfo calls at TestServer.Session. The behaviour must stay the same: same login, same session_id property. The other classes move to TestServer.Post and TestServer.LogIn. LogTests now checks the "error" property of the parsed reply instead of searching the raw text. For LogIn, I still need to check whether the shared version keeps waiting for the overlay to close, because LogTests depends on that. The existing tests are enough to pin this down.